Each broker feed kind is written under several different names across the session client and the workspace service. Bars appear as RealtimeBars and RealTimeBars. Depth appears as MarketDepth. The trade tape appears as TickByTick, TransactionPrecision and TimesAndSales. Code that turns a feed on or off has to match the name used when the feed is activated and reported, so it is hard to trust that it always does. Each feed should have one name everywhere it is disabled, activated, recorded in the last activation, or reported as a broker capability.

The real-time bars toggle in this file builds `disabled` from `DisabledOptionalFeeds`. It strips `BrokerFeedKind.RealtimeBars`, adds it back when the feed is not enabled or when broker capability forbids it, and then stores the result on `state.Request`. It passes the same name to `ActivateOptionalFeedAsync` and to the unavailable result whose message is "Bars waiting for selected session warm-up." It also filters `LastActivation.Feeds` on that name before appending the new result. Elsewhere, the activation path and the workspace service use `RealTimeBars`. The tape feed goes by `TickByTick`, `TransactionPrecision` or `TimesAndSales` depending on the file. I can't tell from these call sites whether those spellings are aliases of one value or separate values. If they are separate, a disabled entry or a replaced activation row under one spelling never matches the other. The toggle could then leave a duplicate row, or fail to suppress a feed.

I'm collapsing the vocabulary to one member per feed: `Bars`, `Depth` and `Tape`. I'm not adding mapping between the old spellings, because this is a single enum and aliases would keep the ambiguity alive. In this file that means every comparison, append and result `Feed` uses `BrokerFeedKind.Bars`. The logic stays as it is, including the early `return null` when `RealtimeBarsRequestId` already has a value, and the request update that happens before the connection check.

The enum definition and every remaining reference have to move together. That covers the depth and tape toggles, initial activation, the depth gating in `ActivateOptionalFeedAsync`, the capability refusal in `QuoteWorkspaceService`, and probably tests and any persisted preferences that store feed names. A test should toggle bars off and on, then check that `DisabledOptionalFeeds` holds at most one bars entry and that `LastActivation.Feeds` has a single bars row. It should also check that a bars capability refusal from the workspace suppresses the session's bars activation.